In the WG mutator, the using alias for the M500 trigger settings type is the bare name AutoStartStopTriggerSettings. Every other M500 alias carries the M500 prefix. This makes it unclear which vehicle's trigger type is being built, and it could collide with or shadow a type of the same name. The alias should be named like its siblings, with no change in behaviour.

At the top of the file there is a group of aliases into Minotor.Boundary.Domain.WG.Configuration.Vehicles.M500: M500RecordingProperties, M500Configuration and M500SystemInfo. Each alias matches its target's type name. The trigger alias is the exception. It points at M500AutoStartStopTriggerSettings but is called AutoStartStopTriggerSettings. In the mutator, the code resets mappedConfigModel.RecordingProperties.AutoStartStopTriggers to a fresh instance through that alias before UpdateRecordingPropertiesAutoStartStopTriggers(deviceProfile) runs. A reader sees an unqualified name there and may take it for some generic or non-M500 type. It may also clash with an identically named type brought in by another using in the namespace; that still needs a look.

I am renaming the alias to M500AutoStartStopTriggerSettings so it matches its target and its neighbours. I am not replacing it with the full namespace at the call site, because that would break the alias convention the file already follows. The alias appears once here, in the new expression. I need to check the rest of the file for other uses so nothing still refers to the old alias name; a leftover would fail to compile. Behaviour does not change. The existing mutator tests that check triggers come only from the calls that follow the reset should still pass without modification.